The generated script code upcasts every flow node to PosScriptLogic before calling Loaded(). The casts clutter the output and obscure the load sequence. The generated Loaded() calls should read as plain member calls, with call order and behaviour exactly as they are now.

Each generated Start-style method calls Loaded() on its flow nodes through an explicit cast to PosScriptLogic. The flow fields are probably declared with concrete node types such as PosScriptMeta_HideOverlayGUI, which derive from PosScriptLogic. If so, Loaded() is reachable without the cast. Dropping it makes the call sites plain member calls. The one risk is a node type that hides Loaded() with `new`, or implements it explicitly. In that case the uncast call would bind to a different method, so I still need to check the node types.

The cast is emitted by the generator, so every generated script changes the same way. That includes the variant that qualifies the cast with global:: and this. The ordering is load-sensitive. In this file the fade and overlay Out point must fire before either node loads, and the reader point only after both have loaded. The surrounding Out calls and their comments stay exactly where they are. A test should regenerate a script and assert the same Loaded() and Out-point sequence as before.